The type that represents a single command laid out on a command bar or in a popup menu is called JNSCL, and the popup menu control is called JNSCT. These names say nothing about what the types are, so the bar painting, layout and menu code is hard to read and review. Both types should get descriptive names: one that says it is a command item, and one that says it is the popup menu control. The rename should reach every place that refers to them, and behaviour should stay exactly as it is.

The command bar code builds a list of per-command entries in ye. For each UICommand it does new JNSCL(comm, comm.o()) and sets the enabled flag from comm.IsEnabled && Enabled || CommandManager.IsCustomizing. It also creates a lazily built entry, abq, from q() and global::a.cxq(""), and points it back at the bar through cdm. Later code casts ye.a(index) back to JNSCL, for example to check co.cdo.ag() on the last entry, or reads bar.a()[0]. The paint loop runs foreach (JNSCL rb in this.ye). Nothing here is broken. The problem is that JNSCL is an opaque name for what is really a command item, the pairing of a command with its layout and state on a bar. The popup menu control JNSCT has the same problem.

I am doing a pure rename, JNSCL to CommandItem and JNSCT to PopupMenuControl. I am not adding a wrapper type or an alias. Some files already use using aliases such as JNSCA = Janus.Windows.UI.Internal.JNSCL, and I could add another alias that maps the old name to a new one. That would leave two names for one type and not really help readability. So I rename the class itself and update every reference. The one existing JNSCA alias will point at CommandItem, and I am not cleaning up that alias now.

The class name alone changes here. Members like b(), cdo, cdm, boo, c() and d() keep their current names, and no signature changes apart from parameter types. Constructor arguments and the order of statements stay as they are, so runtime behaviour should be identical. One case needs care: the PopupMenuControl code tests the type with cao is JNSCT and casts null as (JNSCL) null. That cast decides which overload of a(...) is called. I must keep it typed as (CommandItem) null so overload resolution does not become ambiguous or pick a different method.

Other places need the same edit. The bar painter has private a(...) overloads that take the command, and an internal one that takes a JNSBP painter. The renderer has DrawDisabledButtonBorder and a public a(Graphics, Rectangle, JNSCL). The popup control has fields byg, caw and cax and its constructor. The alias file needs updating too. The popup control file is also moving, probably to match its new name. I still need to search the whole project for any remaining JNSCL or JNSCT text, including in comments, reflection strings or designer files. I also need to check whether anything outside the assembly depends on these names. They are internal, so probably nothing does.

For testing, a build is the main check, because any missed reference breaks compilation. On top of that, existing tests of bar layout and popup menu behaviour should still pass unchanged. The ones that matter are the trailing-separator removal in ye, the enabled flag while customizing, and the lazily created abq entry. They confirm that only names moved.